Every JobManagerMsg message class, such as ErrorFilter, TopMostJobErrorsReq, JobErrorDetail and JobSummary, still derives from a ProcessingInfoBase reached through the JobManagerMsg namespace. The shared base these messages should use is the global ProcessingInfoBase. Each message needs to inherit from that global base so all messages share one base type.

In this file, ErrorFilter, TopMostJobErrorsReq and JobErrorDetail all inherit from JobManagerMsg.ProcessingInfoBase. The same qualified base appears across many other JobManagerMsg message files: JobSummary, ForeginJobs, QueryInfo, JMJobInfo, JobControlSetting and others. The messages should instead derive from ProcessingInfoBase in the global namespace. I write the base as global::ProcessingInfoBase, not a bare ProcessingInfoBase. Inside namespace JobManagerMsg, a bare name would still bind to the namespace-local type if one remains, and the global:: qualifier rules that out. The ProtoContract and ProtoClass attributes and the field maps stay as they are. Only the base type changes.

This touches every message class that names the old base, so I grep JobManagerMsg.ProcessingInfoBase across the project, including files I don't open here. Other code may cast to or construct the old type, and that still needs a look. A test should build the project, then confirm each of these classes is assignable to global::ProcessingInfoBase and still round-trips through the proto/XML serializer.